The cooking scripts use generic local names like componentsInChildren and shape2 for the arrays and picks they work with, so it is hard to tell what each variable holds. I want names that say what they contain, such as children or the chosen shape. Behaviour must not change.

In RandomlyChooseOneOfTheShapes the array from GetComponentsInChildren<CookingShape>() is called componentsInChildren, and the randomly picked entry is shape2. Neither name tells the reader what it is. I rename them to children and chosen. I also drop the extra parentheses around the two comparisons in the filter. In C#, != binds tighter than &&, so the condition evaluates the same way. The filter still skips the manager's own GameObject and choosenShapePosition, and the pick still uses Random.Range(0, list.Count). The existing comment stays: an empty list still throws, and this rename does not try to fix that.

The same generic name appears in the other cooking scripts, so I rename those locals in the same pass to match what they hold: renderers, sources, colliders. Because these are local renames only, a test only needs to show that selection still calls SelectAsChoosen on exactly one eligible child shape and never on the excluded one.